The prefix implementations for SideLoader's texture, XML serializer and asset bundle loading are hard to read and review. Their parameters are named __0, __1, __2 and __result, so every line makes the reader recall which argument is the file path, the mipmap flag, the linear flag or the output value. The early-exit check in the texture path also uses an unusual non-short-circuit OR. I want these methods to read like ordinary code, with names that say what each value means, and with behaviour exactly as it is today: same fall-backs to SideLoader, same caching, same counters.

LoadTexturePrefixImpl, GetXmlSerializerPrefixImpl and LoadAssetBundlePrefixImpl are plain private static methods, but their parameters carry Harmony's positional injection names. The texture method takes __0 as the path, __1 as the mipmap flag, __2 as the linear flag and __result as the output. It hands control back to SideLoader when the path is null or mipmap is requested, when Key throws, or when the background decode produced no image. Otherwise it builds a DXT5 or RGBA32 texture, optionally runs Verify, sets the output and returns false. The XML method does the same with a Type and an XmlSerializer, and the bundle method does it with a directory, a file name and an AssetBundle.

These names matter only on the methods Harmony binds directly. Harmony matches parameters by name there, and an "Impl" method is presumably called from a thin prefix wrapper rather than patched itself. If so, Harmony never sees these names and they are just noise. I probably want to confirm that each wrapper passes its arguments positionally and not as named arguments like __0: __0. If a wrapper used named arguments, renaming would break the build. It would not break behaviour silently. The wrappers' own __0/__result names must stay, because Harmony binds those.

So I rename the Impl parameters to file, mipmap, linear and result for the texture method, type and result for the serializer method, and directory, file and result for the bundle method. I considered keeping the Harmony names and adding comments that map each one, but that leaves the burden on every reader. Renaming the wrappers too is not an option because of the injection. In the same spot I replace `__0 == null | __1` with `file == null || mipmap`. Both operands are plain values with no side effects, so the result is identical and the intent reads better. I also reword the closing comment so it says that skipping SideLoader's LoadTexture means the caller gets result. The old wording about "keeps __result" no longer matches the names.

The edge cases need to keep their current shape. The texture path must still defer for a null file or mipmap true, for a path that makes Key throw, and for a job whose Image is null. In the last case s_texMisses still increments. The linear flag must still reach both Texture2D constructors and Verify. In the bundle method, result is assigned from request.assetBundle before the null check. When the bundle failed to open, the method returns true with result already null, and SideLoader then loads it. The request has already been removed from s_bundles by then. Renaming changes none of this ordering. The serializer path still returns early when SideLoader's cache already contains the type. Otherwise it stores job.Serializer both in that cache and in result.

Nothing else in the file should need to change beyond the Impl bodies, assuming the positional calls check out. No public surface is touched, and the counters s_texHits, s_texFromCache, s_xmlHits and s_bundleHits keep their meaning.

A test should pin down that behaviour is unchanged. A null path and a mipmap=true request must each return true without touching the job table. A successful texture job must return false with a texture of the job's size and the requested linear flag. A serializer already in SideLoader's cache must return true. A bundle request that yields null must return true and leave no entry behind. It would also help to confirm that Harmony still applies the wrappers at startup, since that is where a naming mistake would show.